FilterCollection accepts a null or empty orderByColumnName, and it skips validation in that case, but it still hands "order by " with no column to the session's CreateFilter. That incomplete clause is malformed. Calling it without an ordering should return the collection unordered instead.

Today FilterCollection checks orderByColumnName against OrderByPattern only when it is non-empty. It then always builds the filter string by appending the column to "order by ", so a null or empty value becomes a dangling "order by " with nothing after it. The doc comment even states this outcome. The query parser probably rejects that clause, which makes the "no ordering" case unusable. The fix is to send an empty filter string when the column is null or empty. Otherwise the method keeps building "order by " plus the validated column as it does now.

I am keeping the guard inline at the CreateFilter call. I am not making the argument required, because the existing validation already treats null and empty as allowed. The summary comment has to change to describe the empty filter. Tests should cover three cases: null and empty names give an unordered list without errors, a valid name still orders the results, and a name that fails the pattern still throws as before.